In the CAN FD results view, the per-row copy button does nothing on rows loaded from an imported file; it only works on calculated or typed rows. Imported rows should copy their own text, just as the context menu already does, so every row behaves alike.

The copy button's click handler reads the row item from button.Tag and casts it with "as CanFDBitrateViewItem". On imported rows the Tag holds a CanFDBitrateViewItemDto, so the cast yields null and nothing reaches the clipboard. The existing comment even notes this. The context menu already copies the text for those rows, so the button is the odd one out. I could add a second cast and a branch per type. But all the handler wants is the item's text, and both types supply it through ToString. So I'll check that the Tag is one of the two types and copy button.Tag.ToString(). That keeps unrelated Tag objects from being copied, and null is still caught by the guard that runs earlier.

The single-bitrate view has the same defect and needs the same fix. There, when txtBtrs is visible, it copies BtrsString, so it needs a real Dto cast to read that property. A test, or a manual check, should show that clicking the button on an imported CAN FD row puts the same text on the clipboard as the context menu.